When one seismic spectrum is wired into both the horizontal and the vertical input of the Seismic Load Settings component (current and V6p2 versions), the spectrum ends up flagged as vertical everywhere. The horizontal spectrum in the settings and the upstream spectrum output both carry the vertical flag. Only the settings' vertical spectrum should be marked, and the shared spectrum should be left as it came.

Right now, when input 5 delivers a spectrum, the component sets isVerticalSpectrum = true directly on vertSpectrum.Value. Grasshopper hands the same goo instance to every input wired from the same source, so this flag also lands on the horizontal spectrum and on the upstream component's output. The fix is to call Duplicate() on the spectrum read from input 5 and set the flag only on that copy. I prefer this over clearing the flag on the horizontal input afterwards, because that would still change the shared upstream value. It also follows the comment's own intent that the vertical input alone marks a spectrum. The older settings component does the same thing with verticalSpectrumIn, so it needs the same treatment.

The later check for enableVertSpectrum calls DA.GetData(5, ...) a second time. That would overwrite my duplicate with the unflagged shared instance. I'll change it to test vertSpectrum == null, which works because the variable is only set when input 5 supplies a spectrum. The test should wire one parametric spectrum into inputs 3 and 5 of both components. It should then assert horizontal false and vertical true in each settings output, and that the spectrum component's own value is still false.